When a charge-account patient owes nothing, Display Profile still shows "OverDue Balance : 0.00". The overdue balance should appear only when the patient actually owes something. Showing a zero balance as overdue is misleading to staff at the counter.

After the search, the profile loads Rxp_GetPatientoverdueBalance. When Due is numeric, it hides the two monthly payment labels, makes lblTotalDue visible, and then checks whether the Due string is neither empty nor exactly "0". A decimal column comes back as "0.00", not "0", so a zero balance passes that check and the label reads 0.00. The branch that handles a zero balance, which probably hides the label again, is never reached. I will compare the value numerically instead, using Convert.ToDecimal on Due against 0. That also covers forms like "0.0" and "-0.00". The empty-string check is not needed, because the outer IsNumeric guard already rules it out. I also need to update the comment so it says "numeric and not zero".

The test creates a patient with one prescription and nothing owed. It opens the profile, searches, and asserts that lblTotalDue is not visible and that no error messages were raised. That also confirms the decimal conversion does not fail.